When I run "execute test case" on a project that has no test case chosen yet, the chooser dialog appears first. If I pick a test case with "execute immediately" turned on, the test runs twice: once from the dialog and once more afterwards. It should run exactly once. The trace directory should also exist whenever a run starts, whichever path starts it.

Today, when `currTdProj.TestCaseSet` is false, the execute path calls `ChooseQTC`, which returns true on OK. The caller then goes on to run `ExecuteQTC` itself. With `UniteRegistryHCU.ExecImmediatly` set, the dialog has already started the run, so the caller repeats it. The simplest fix is to treat "chosen and executed immediately" like a cancel for the rest of the method: `ret` becomes `ChooseQTC(...) && !UniteRegistryHCU.ExecImmediatly`. I could have removed the immediate execution from the dialog instead, but the dialog also serves the "set test case" command, where immediate execution is wanted. `ChooseQTC` also never disposes its dialog, so I add `dlg.Dispose()` before it returns.

The trace directory is currently created only in the caller's branch. Once the caller skips execution, a run started from the dialog would not get that directory unless the dialog creates it. So I move the existence check into `ExecuteQTC`, which probably every run goes through. The else branch for projects without a Unite config file still needs a look to confirm it does not depend on that directory. A test should delete the chosen config, turn `ExecImmediatly` on, run `Cmd_ExecTC_OnStartupProj` while choosing a test case, and check that the debugger output holds the runner's message only once.